The test that checks rewinding stops cleanly at the first and last saved states lives in the rule tests, although it is really about undo history. It belongs with the history checks in the help tests. Those help tests should also confirm that pressing past either end keeps the rect at the boundary and raises no engine errors.

RuleTests has a test, RewindingStopsAtTheFirstAndLastSavedStates. It plays level 2, 2 and puts the rect at 2, 2. With LeftShift pressed, it presses LeftArrow four times and expects the rect back at its start. Then it presses RightArrow four times and expects the rect at (2, 2, 0) with EngineHost.Errors empty. That covers history navigation, not a game rule. HelpTests already walks the history on its own level. There it presses LeftArrow twice to reach start and RightArrow once to reach (1, 1, 0).

I'm moving the overrun check into HelpTests and deleting the test from RuleTests so the behaviour isn't covered twice. In HelpTests I'll press each arrow three times, which goes past the ends of a history whose count reads "2". The positions should still settle on start and on (1, 1, 0), and EngineHost.Errors should stay empty before the PreBtn click carries on. That keeps the clamping at both ends pinned.